In the scare cards selection window, the list that holds the positions of the selectable capsules is named as if it held characters. It looks like a leftover from a character selection screen. Anyone reading the scrolling or selection logic is likely to think it refers to something else. The field should be renamed so that it plainly says it holds the capsule transforms, and every use of it, including the explanatory comment in the setup code, should match. Behaviour must stay exactly the same.

ScareCardsSelection keeps a private List<Transform> called _characterTransforms. CreateCapsules clears it, then fills it with one transform per entry in CapsulePrefabs, alongside _capsules and _selectDots. The WantedSelection setter clamps the value to the range of CapsulePrefabs and indexes this list to set _wantedX to the negated local x position of the chosen capsule. A comment in the setup code says CurrentSelection and WantedSelection are assigned after CreateCapsules because of that indexing. Nothing in this class deals with characters. The name is misleading, especially next to _capsules, which is the list of capsule components built in the same loop.

The fix is a pure rename to _capsuleTransforms. I'll update the declaration, the Clear call, the Add call, the lookup in the WantedSelection setter, and the comment that names the field. I'm not merging the list into _capsules and reading each capsule's transform on demand. That would change how the data is stored and could subtly change which transform gets read, and I want no change in behaviour. The field is private, so nothing outside this class can refer to it. A rename inside the file is enough, though I'll still search the project for stray references, for example in editor scripts that use reflection.

Because only the name changes, the ordering point in the comment still holds. On the first set, _wantedX stays at zero because the selection equals the default. A test, if any is added, should check that after setup, setting WantedSelection moves _wantedX to the negated x of the matching capsule. It should also check that out-of-range values are still clamped to the first and last capsule.